In the time helper that works out an offset from a UTC time and a local time, the local variable holding the smaller of the two years is named `verschove`. That name is unclear and misleading. It should get a name that says it is the earliest year, so the shift computation reads correctly, with no change in behaviour.

The code takes the year of the UTC basis and of the local time, and stores the smaller of the two in `verschove`. From that it computes a shift in multiples of 400 years that moves the earliest year to at least 1. It then checks that the larger year plus the shift stays within 9999, and parses both strings with their years moved by that shift. The name `verschove` reads like "shifted", but the value is the unshifted minimum year. Someone reading `verschuiving` next to it could easily mix the two up.

I rename it to `vroegsteJaar` and leave the arithmetic untouched: same `Math.Min`, same `(1 - x) / 400 + 1` multiplied by 400, same upper bound. The variable is local, so nothing outside this method needs to change. Existing tests on years near 1 and near 9999 should still pass unchanged. This is a naming tidy-up alongside similar renames elsewhere, with no new behaviour to test.